The income screens have little end-to-end coverage. Nothing checks that a receipt can take the charges of a stored document for its debtor and then be saved. Nothing checks that a new off-site (oikothen) charge is saved under the installation's department and then appears in its list. Nothing checks that the line editors on documents, triplicates and receipts open with their revenue-code picker.

These are everyday flows for the finance staff. A break in any of them should fail a test, driven the way a user works the screens, rather than go unnoticed.

Today the test class covers one income flow. It stores an oikothen for debtor 7 and reads it back through the backend's GetByID, checking the description and the OfeilethsId. The receipt screen, a new oikothen entered through the form, and the line editors with their Κ.Α. picker are not exercised. Those screens combine debtor lookup, Kendo dialogs and drop-downs, and saving through the backend, so a regression in any one piece would go unnoticed.

The receipt case needs more than "it saves". The dialog behind the Παραστατικό button should list only the stored documents of the chosen debtor. The chosen document's charge line should carry over with its total. The saved receipt should name the issuer the receipt options point to, which is employee 1.

To pin this down I store the employee first, so it gets Id 1, then a receipt series and the debtor. I store a triplicate with one line of 100 plus 24 VAT, totalling 124. I also store a second triplicate whose OfeilethsId is the debtor's Id plus 100. That second record must not show in the window, so the assertion on its text "Άλλου οφειλέτη" proves the dialog filters by debtor.

After saving, I read api/apodeixeisesodon through the backend client and check three things: the list holds exactly one receipt, its YpalilosID is 1, and its single line totals 124. Checking what was stored is the outcome that matters, rather than the component's state.

For the new oikothen, the user picks the series, types part of the debtor's name, enters the text and saves. The stored record must carry TmimaID 1, the installation's department. Then I navigate to /esoda/oikothen through the NavigationManager, which needs the DependencyInjection using for GetRequiredService, and wait for the grid body to show the new text. That covers both saving and listing in one test.

I drive everything through the app from home via OpenFromHome, because the lists and forms depend on the fiscal year the sidebar sets. Finding an element and acting on it right away would be flaky, since data arrives asynchronously. So I rely on two shared extension helpers. Act waits up to 30 seconds for the element and then acts on it. Pick opens a drop-down or combo box by its id and presses an entry. It focuses the inner input for a combo box and clicks the element otherwise. These keep each test readable, so I don't repeat wait-then-find in every line.

Some edge cases need care. After typing part of the name, the debtor lookup fills the code field asynchronously, so I wait for Κ-7 or Κ-8 in OfeiletisWriteKodikos before going on. The dialog may show more than one Προσθήκη button, so I take the first one whose trimmed text matches and that is not disabled. Each backend read goes through Eventually with a content predicate, because saving completes after the click returns.

The line-editor case suits a theory over three routes: a new document, a new triplicate and a stored receipt. New triplicates are of direct collection per the options, so their editor is the Κ.Α. one. For the receipt, I store one with a line and substitute its Id into the route. The opener is either a button with exact text or a table row containing the line's description. The assertion is simply that a Kendo window with #KaSelect appears. Alongside this, the lists theory probably needs its oikothen collection name checked against what the backend now stores, and the other income screens can reuse the same helpers.